Prefab, view and pool identifiers are hard-coded as string literals in many places: NodeCell, the button bar, UIMgr, CensusMgr, and the view attributes. A typo or a renamed prefab fails quietly at runtime instead of at compile time. Comparisons such as the home-screen check in UIMgr can also drift away from the paths used to open those screens. These names should be defined once and referenced everywhere.

In this file NodeCell passes raw strings in three places. "NodeBox" and "NodePlant" go to PoolMgr.OutPool when spawning a box or plant. "Prefab/View/Normal/ViewSuperCompose" goes to UIMgr.Show before it looks up ViewSuperCompose under ViewParent. The same literals are repeated across the project. UIMgr decides pausing and banner behaviour by comparing against "Prefab/View/Normal/ViewHome" and "Prefab/View/Red/ViewRed". So if a caller's spelling drifts from these, the screen breaks, or the wrong pause or banner state results, without any compiler warning. I want a shared set of constants, and every site, this file included, switched to it in one sweep. The constant values must equal the current strings exactly, or pooled objects and views will stop resolving. The red-packet path probably belongs with its own feature constants rather than the general set.

I am keeping Util.Get("plant") as it is, since that is a child-node lookup and not an asset path. BindPrefab attributes need compile-time constants, so plain const strings fit better than static readonly fields. For checking, I'll make sure that opening super-compose, spawning boxes and plants, and home/loading pause behaviour all still work, and that a project-wide search finds no leftover literal paths.